When I run "Copy Event Into Regions" and answer Yes to "Do you want to fit events within region?", every marker in my project is wiped out, including markers I placed myself before running the command. The command should only clean up what it creates for itself, and my own markers should still be there, with the same position and label, when it finishes.

Right now the Yes branch adds a marker at each region's End, clears all regions, calls ExtendEventsToNextMarker so each copy stretches to the next marker, and then calls vegas.Project.Markers.Clear(). That last clear cannot tell the helper markers apart from the user's, so every marker goes. There is a second problem too: the user's markers are still in the collection while ExtendEventsToNextMarker runs. That probably lets an event stop at a user marker that falls inside a region instead of at the region's end. So I set the user markers aside before adding the helpers. I snapshot Markers into a List<Marker>, clear the collection, add the region-end markers, extend, clear, and then add the saved markers back. This is simpler than tracking which markers are helpers and removing only those. It also keeps the extension driven only by region ends.

Regions are still all removed, including ones that existed before, so the comment needs to say that now. The two tests should change with it. One places a user marker at 12 inside the region from 10 to 16 and checks that it alone survives with label "Mine", with the spans still "10-16 20-22". The other expects exactly one marker left at S(20) where it used to expect none.